The combat skill override in the strategic AI job code turns every worker into a combat worker with an unchecked cast whenever it adds one to our side or the enemy side. If a worker or job evaluation passed in is not actually a combat worker, this only fails at runtime with a cast exception in the middle of battle simulation. The types should guarantee that only valid combatants can be added to the simulation, with no runtime casts.

Right now the enemy-gathering loops, the trial simulation, `AddSkillFromWorker` and `RemoveSkillFromWorker` all add to or remove from `_ourWorkers` or `_enemyWorkers` through an explicit `(ICombatWorker)` cast. The inputs are typed as `Worker` or `IJobEvaluation`, and the code already reads `worker.CombatForces` directly. So the combat data is probably reachable from those types already, and the cast is only there because the list element type does not match. That cast is a runtime assertion the compiler cannot check. A wrong caller would get an `InvalidCastException` instead of a build error. I want the element type of the two lists and the combat-related interfaces to line up, so that `Add(worker)` and `Remove(worker)` compile directly. That work lives in the field declarations and the interface hierarchy, probably outside these hunks, and I still need to check the exact declarations. I am not adding a safe `as` cast with a null check, because that would silently drop combatants and skew `GetBattleResult`.

For edge cases, `Remove` still uses default equality on the same reference, so removal behaves as before as long as equality is not overridden somewhere. The trial in the candidate evaluation still appends and then calls `RemoveAt(_ourWorkers.Count - 1)`, which leaves the list as it was. A test should check that adding and then removing the same worker restores `EffectiveHealthLeft`. It should also check that the trial evaluation leaves `_ourWorkers` unchanged and that enemy workers are registered with their combat forces.